This form shows its data in a grid but gives users no way to take that data into Excel, so they have to copy it by hand. Other screens are getting the same option. Users should be able to export what the grid shows to Microsoft Excel. They should be asked to confirm first.

Today the form ends with an empty CboTipoMovimiento_SelectedIndexChanged handler, and nothing on it exports the grid. The machinery-rental form is getting an export button at the same time. It asks the Yes/No question "Deseas exportar la informacion mostrada en el Grid a Microsoft Excel", shows the wait cursor, and calls the existing ExportaraExcel helper with Me.Grid, Me and an empty string. I'll use the same handler here so both screens behave and read alike, instead of writing a new export routine. The designer has to gain a BtnExportarAExcel button, because the Handles clause needs it.

Edge cases: if the user answers No, nothing should happen. An empty grid goes straight to ExportaraExcel, so I still need to check how that helper handles it. If ExportaraExcel throws, the cursor stays as the wait cursor, because there is no error handling around the call. That is the same as the sibling form. A manual test should cover both answers and check that the columns and rows in Excel match the grid.